Three world behaviours are wrong. The intro panels stop sliding away if the two players meet and then walk apart. A gate toggled again mid-swing should turn back from the angle it has reached. A pressure plate rises when something stands on it and sinks when it is left. I want the intro to finish once the players have met, gates to reverse cleanly, and plates to press down under weight.

In FirstScene, Update checks only the current distance between p1 and p2 against 4.5 units. If the players part, the panels freeze partway and the intro stalls. A remembered "have met" state fixes this, so my intro test moves p2 out to x = 5 before stepping on and still expects the intro to complete. In pressurePlateController, the press branch sets the plate to upPosition and the release branch sets it to downPosition, which is backwards. I'll swap them rather than renaming the fields, because the names already say the right thing. The Level test builder only gives upPosition a value (0.1 up), so it has to give downPosition a value (0.1 down) instead. That keeps the two positions different, which the plate assertions need: downPosition while the crate or player holds the plate, upPosition once they leave.

For the gate, my test toggles it at 10–15 degrees on the way open and pins the reversal. One step later the angle is still in that range, and twelve steps after that it is back at 0. It does not jump or finish the opening. I probably need to check the gate code so the swing starts from the current angle and not from an endpoint. Afterwards I assert full Swing calls to 90 and back to 0, so the gate's state stays consistent after the reversal.